On the sync screen, the account-master progress bar never moves, and finishing that step never marks it done or shows its tick. That step's progress and completion need to be reported again, so users can follow the sync and the last step can announce completion.

BgwAccountMast_ProgressChanged sets pgAccountMast.Value from e.ProgressPercentage, and BgwAccountMast_RunWorkerCompleted sets AccMastTrue and shows PbAccMast. Neither method has a Handles clause, though, so the worker's events never reach them unless something else wires them up. That is probably why the bar stays still, and why the flag the completion check relies on is never set. The same gap is in the other workers' handlers (inventory master, inventory and account entries, company info) and in PictureBox1_Click, so they all need fixing together.

I'll add Handles BgwAccountMast.ProgressChanged and Handles BgwAccountMast.RunWorkerCompleted. This assumes BgwAccountMast is declared WithEvents, which I should confirm in the designer. I'm choosing Handles over AddHandler calls in the form's load so each event is wired exactly once, in the same style as the form's other handlers. I must also check the designer doesn't already add these handlers, or they would run twice. A test should sync with accounts set to YES, then check that the bar advances, PbAccMast appears, and the step counts as finished.